When the control-data group box is rebuilt, the tab page left over from the previous build lingers instead of being released. Separately, the required-field check lands on the wrong text inputs: fields marked Required go unvalidated, while other fields are wrongly treated as mandatory. Rebuilds should start clean, and required validation should apply only to fields flagged Required.

The rebuild method starts by calling grpControlData.Controls.Clear() so that stale inputs disappear. Clearing the collection only detaches the child controls, though. The tab page held in tabpgControlData, which the earlier build probably created, stays alive and stays referenced. I will dispose it and null the field before the clear. The null check covers the first build and a previous call that returned early. Nulling the field also keeps later code from touching a disposed page. It still needs a check that nothing else holds a reference to that page.

The second problem is an inverted comparison. In the branch where the field is not a non-negative integer, RequiredField is set only when Dom_ID_Validation is not equal to ValidationType.Required. That is backwards, so I am flipping it to equality. A test should cover three things: a Required item ends up with RequiredField, a non-required item gets no validation, and two rebuilds in a row leave the old tab page disposed.